When the database refuses a company during the OptiServer import, the error gets swallowed. The import carries on, creates persons for a company that was never stored, and ends with the usual completion summary. The failure should end the import and show the database's error instead. A later import, once the database accepts the company, should store that company exactly once.

Today the import commits the company first with uw.CommitChanges(). If that throws, the catch copies the message into a local and then does nothing else. Execution goes on to the keyword and person setup with a company.ID that was never saved. The unsaved company also stays in the unit of work, so a later commit could store it too, probably alongside a retry and causing a duplicate. I'll roll back the unit of work in that catch and rethrow. Logging and continuing would still leave orphan persons and a pending company. While there, I'm fixing the duplicate-check criterion so that several ID mappings are joined with "AND " instead of running together.

The test adds a trigger that raises 'abgelehnt' on insert into ADDRESSES. It checks that clicking btnImport throws an exception carrying that text and that no message containing "abgeschlossen" appears. Then it drops the trigger, imports again from the same form and expects exactly one 'Havelland Anlagenbau' row. That pins down both the error reaching the user and the absence of a leftover company.